The error-level names in the shared common library are being renamed to consistent, conventional casing: ERROR becomes Error, and ACCritical becomes CriticalError. Until the lidar grid generator's exception class uses the new names, it no longer builds against that library. Its error severity should stay exactly the same.

LidarGridGeneratorException derives from ACCommon.BaseException. Each of its three constructors passes ACCommon.ErrorLevel.ERROR to the base. Those are the parameterless one, the one taking a message, and the one taking a message plus an inner exception. The enum member is being renamed to Error, with the same meaning, so each constructor just needs to point at the new name. The intent is a pure rename: the severity, the messages and the inner exception stay as they are. I'm not keeping an obsolete alias for ERROR. Doing that would leave two spellings in circulation and defeat the point of cleaning up the naming.

The same update is needed wherever the old names are used. MergerException has the identical ERROR pattern. ImportException and ExportException use ACCritical, which becomes CriticalError. Other places probably still reference the old names, for example logging or switch statements over ErrorLevel, and I need to search for those. Beyond the build succeeding, a test should construct each overload and assert that its error level equals ErrorLevel.Error.